The media grid tiles have drifted out of step with the tile view model. Their bindings still look for the old property names for the accessible name, the file behind the thumbnail, the missing-file flag, the kind-icon and video-mark visibility, and the date and size lines. Avalonia bindings fail quietly, so tiles show blank text, wrong icons and no screen-reader name. Tiles also do nothing when pressed. Each tile should again show its thumbnail, kind icon, video mark, year and file summary, expose a proper accessible name, and respond to a press.

The tile builder in MediaView creates each tile in code and binds it by string path. It binds AutomationName, Item.File, IsMissing, ShowKindIcon, ShowVideoMark, DateText and SizeText. The tile view model probably exposes these under different names now: Description, Entry.File, HasNoFile, ShowsIcon, ShowsVideoMark, Year and FilesText. String bindings give no compile error when a name goes stale. At runtime they fail quietly, so the tile is left with its fallbacks. The date line keeps only its single-space FallbackValue and the size line stays empty. The "missing" class never applies and the icon visibility is never set.

I'm fixing this in the view by pointing each binding at the current property name. I'm not adding alias properties back on the view model, because the detail view and the viewer are moving to the same vocabulary, and aliases would keep two names for one fact. I leave the width binding, ToolTip bound to Title, and the document, audio and video class bindings as they are. The date comment still says "DateText". It needs rewording to match Year, because the single-space fallback is still what keeps tiles aligned when no year is available.

Pressing a tile does nothing today. I'm hooking PointerPressed on the tile to a handler. The handler probably resolves the tile's DataContext and hands it to the page view model. The other half of MediaView now keeps a `_page` reference set in OnDataContextChanged, so the handler can reach it. I need to check that the handler ignores presses whose DataContext is not a tile item. I also need to decide whether a right-button or already-handled press should open anything. The handler also has to cope with `_page` being null when the view's DataContext is not a MediaViewModel.

What needs to change alongside this: the tile view model itself, the detail pane, the link rows and MediaViewerView all move to the new names. I need to check that nothing else still binds the old paths. A test should build a tile over a sample item and assert several things. The accessible name should equal Description and the date line should show Year. The "missing" class should appear exactly when HasNoFile is true. Icon and video-mark visibility should follow ShowsIcon and ShowsVideoMark. A simulated press should reach the page view model with that item.